Several tests insert their own base_item rows (a key, a gem, gold, a potion) even though the shared test base data probably already holds these items. The extra inserts are redundant and may clash with existing ids. Tests should use the shared item table.

In DespairStagePastItsFreePlaysAsksToUseAKey, the PanelHost gets two rows. The first is a plain INSERT into base_item for id 8 named "key". The second inserts despair stage 11, whose awardShow, cost and cost1 all point at i_8. Now that the base data the host loads probably includes item 8, this plain INSERT (not INSERT OR REPLACE) would likely hit the existing id. Even if it did not, it would hide the real item behind a made-up one. I could switch it to INSERT OR REPLACE, but that keeps overriding real data. The other tests are moving the opposite way: the Gem statics are going, the tower test no longer adds Gold, and the exchange test now expects "expBottle2" rather than "potion". So I will drop the item row and keep only the despair stage row.

I still need to check whether any assertion in this test relies on the literal name "key". If one does, it must expect item 8's name from the base data instead. The test should still show that a despair stage past its free plays asks to spend item 8, using the seeded item.